The ButtonBar code calls several internal members that have single-letter names such as a, c, d, s and t. Calls like bar.a(true) or bar.a(OwnerDrawnArea.GroupBackground) don't say what they do, which makes the painting, layout and drag logic hard to read and maintain. These members should have descriptive names. Behaviour must not change.

In this group panel, OnPaintBackground-style code asks the bar whether the group background is owner-drawn by calling bar.a(OwnerDrawnArea.GroupBackground). When the current group stops being a container, it calls bar.a(true). The same name a covers an owner-draw query and a layout refresh, and the other files use it for scroll-button visibility too. Reading a call site tells you nothing. I'm giving these members names that state what they do: IsOwnerDrawnArea, RefreshLayout, SetButtonVisible, IsButtonVisible, FireItemClick and others. This is a rename only. Arguments and control flow stay exactly as they are.

This is mechanical, but overloads matter. Each a(...) call has to be mapped to the right new name by its argument type and owner. If one is missed, it either won't compile or will quietly bind to a different overload that keeps the name a. Comments that name the old members also need updating, for example the note about t() disposing the brush. No new tests are needed beyond a clean build and the existing paint and layout behaviour.